The shadow-study history dialog needs tidying. Clearing a boundary's history should persist through the same save path the rest of the study uses. The record lines in the list should wrap cleanly at a fixed width instead of overflowing or sizing inconsistently, so long entries stay readable.

Right now the Clear button in the history dialog empties target.History, calls SaveTargetHistory(target), and then calls Rebuild(). The rest of the dialog code is being renamed toward clearer verbs. Other call sites are moving to ShowHistoryDialog, enabled/act parameters and showTopRule. So the persistence call should be SaveHistoryToDoc, which makes it plain that the history is written into the Rhino document. I still need to confirm that the renamed method exists in the partial class and that no other caller still uses the old name.

For the list itself, I want one small static helper that builds each record line as a Label with a given text, color and font. It uses WrapMode.Word and a fixed Width of 320, so every row wraps the same way. That is better than building Labels inline with slightly different settings. It also fits a dialog that may be sized to its content, because a fixed width gives a stable preferred size. Things to check are that a very long single word still renders and that clearing an empty history saves without error. A test should pin down that after Clear the history is empty and the saved document state matches.